The animated UI image component misbehaves when its frames are swapped while earlier asset-bundle loads are still pending. Late callbacks from an old request overwrite frames of the new animation and throw off the pending-load count, so playback shows wrong frames or never starts. Switching to an atlas-based setter after a bundle request can also leave playback stalled. A single-frame bundle request loads nothing useful, and atlas-packed frames size the RectTransform to the whole atlas texture. Only the latest request should determine the frames, playback should start once those loads finish, and each frame should be sized to its own sprite.

Today the bundle-based `SetSprite(abName, spriteName, startidx, spriteCount, len, bShaderAdd)` fills `sprites` with null placeholders. For each one it calls `CGResource.LoadResByAB`, passing the slot index as the only callback argument, and counts up `m_LoadCount`. `LoadGifImageCallBack` uses that index to fill the slot. Going by the doc comment, it counts down only for indices inside the current list, and `Update` waits until `m_LoadCount` is 0. Nothing in the callback can tell which call a load belongs to. If the frames are set again before the first batch has finished, an old load whose index is still in range writes an old sprite into the new list and takes one off the new count. The new animation can then show stale frames, start while real frames are still missing, or keep waiting. The other setters, `SetSprite(atlasName, ...)`, `SetSpriteFromAtlas` and `SetByAtlas`, clear `sprites` but leave `m_LoadCount` alone. If they follow a bundle call that still has loads pending, `Update` can stay idle.

I want each call to carry a tag. I'll add a counter, `m_LoadSerial`, that every setter increments. The bundle setter passes it as a second callback argument next to the index, and the callback returns at once when `args[1]` differs from the current serial. The atlas setters also reset `m_LoadCount` to 0, so a batch they replace cannot hold `Update` back. Leftover callbacks from that batch then no longer match the serial, so they can't count below zero either.

The code hints at another route: check the asset name, or rely on the existing index bounds check. The name check fails when two calls load the same frame names, such as a restart with identical arguments. The bounds check only works when the new list is shorter. Cancelling the requests in `CGResource` would need support there that I'd have to look into first. A serial is cheap and covers every case. The cast `(int)args[1]` works because the serial is boxed as an int. I should still look at whether any other caller passes `LoadGifImageCallBack` to the loader, since each such caller now has to pass the serial too.

In the single-frame branch of the bundle setter, `str` is still `string.Empty` when the load is issued, so the request asks for an empty name. I'll build the name the same way the loop does, from `spriteName` plus `startidx` padded to `len`. The loop lets an out-of-range `len` fall back to the previous name. This branch has no previous name, so it pads with `len` as given. That is why I'm moving the doc-comment note about `len` so it refers to the loop only. Callers that pass a strange `len` with a count of one probably deserve a check.

In `Update`, the size check sets `sizeDelta` from `sprites[currentIndex].texture.width/height`. For a sprite packed in an atlas, that is the whole atlas page. `rect.width/height` gives the sprite's own size, and for a standalone sprite that fills its texture the result should stay the same. The null guard on `texture` stays as it is.

A test should set frames from a bundle, then set them again and deliver the first call's callbacks afterwards. The new slots must keep the second call's sprites, and playback must start only after the second call's own loads finish. Another test should run a bundle call followed by `SetByAtlas` and check that `Update` advances frames without waiting. A single-frame bundle call should ask for the padded name. Last, a sprite taken from an atlas should size the RectTransform to its rect and not to the atlas texture.